The GAMMA setup/updater misbehaves in two cases. If a user picks a drive root such as D:\ as the install folder, the trailing backslash is stripped, which leaves "D:". That names the drive's current folder, not its root. Separately, when the updater is started with a launcher process id, it can crash if that process has just exited or its main module cannot be read. Both cases should simply work.

Before starting work, the code runs the chosen path through Path.GetFullPath and then TrimEnd('\\'), so D:\Games\X\ is stored and shown back as D:\Games\X. For a root like D:\ the same trim gives D:, a drive-relative path, and everything later would resolve against whatever that drive's current folder is. I'll keep the normalization but skip the trim when the full path equals Path.GetPathRoot of itself, so roots keep their backslash and other paths still lose it. A test should cover a nested folder with a trailing slash, a bare drive root, and a root typed without the slash. GetFullPath should expand "D:" alone against the current folder, so that case probably needs a look.

In the upgrade path, the code looks up the launcher by id and reads launcher.MainModule.FileName before waiting up to 15 seconds. Only ArgumentException, for a missing process id, is caught. A process that exits between lookup and access throws InvalidOperationException, and MainModule can throw Win32Exception when access is denied or the module can't be enumerated. I'll catch both and let the update carry on. Skipping the wait is acceptable, since the wait is only a courtesy. The comment needs to list all three cases.